The UI test class for the FlexInfo main form has built up some clutter. Start and Restart hand back a form that no caller uses, since the tests read the shared field. AnswerDialog returns a dialog nobody reads. There is a redundant `using FlexInfo;` inside the FlexInfo.Tests namespace. One test reaches the File menu's Cancel item by walking MainMenuStrip and taking the first drop-down entry by index. Another test reads the saved "Left" position straight from the registry. These should match how the rest of the file does things, so the tests stay readable and don't break when menu order changes.

The test class keeps the running form in a `form` field that Start assigns and Dispose tears down. Start also returns that same form, and Restart passes it along. Tests use the field, so the return value is noise that suggests two ways to reach the form. AnswerDialog is the same case: it captures the dialog in a timer callback, asserts it is not null, and returns it, and nobody seems to use the result. I'll make all three void. For AnswerDialog I keep the `Assert.NotNull(dialog)` check, because that check is the real contract: the dialog actually appeared.

The menu test in the right-click section finds the "File" top-level ToolStripMenuItem and takes `DropDownItems[0]`, assuming Cancel comes first. The file already has an `Item("File", "Cancel")` style lookup, which `Menu("Options", "Use Default Location")` probably builds on. It finds items by text, so I'll use it here. I should check that Item returns the ToolStripMenuItem (or a ToolStripItem) so `PerformClick` is still available, and that the Cancel text matches exactly, with no accelerator ampersand. If the text is off, the test will fail loudly at the lookup instead of clicking some other item.

In the default-location test, the "Left" check opens SettingsPath itself and casts the value to int. The very next line checks "Top" through `Setting("Top")` and compares it to the string "50". That tells me Setting returns the stored value as a string, so Left should be compared the same way as "293". The risk is that Left is stored as a DWORD, not a string, and the int cast hints at that. I need to look at how Setting converts the value, probably with ToString, so that "293" still matches either way. If Setting doesn't convert, I'd need to look at how the form persists Left before making this change.

Removing `using FlexInfo;` is safe because the test namespace FlexInfo.Tests already resolves frmMain through its parent namespace. None of this changes behaviour. The existing tests should pass unchanged and still cover the same things: the menu hides and shows the labels on Cancel, and the position is saved as 293 and 50.